A run-out near the crease is judged wrongly. The extra requirement meant only for close calls, either the redraw-ball flag or both batsmen having started to run, applies only to the second batsman's position. The first batsman alone near -1.5 triggers it regardless. Both positions should be gated the same way.

In C#, && binds tighter than ||. So both conditions of the form (a1PosZ in range) || (b2 in range) && extra currently parse as A || (B && extra). In the third-umpire branch, a1PosZ between -1.6 and -1.4 sends the decision to the third umpire even when isRedrawBall is false. Only b2's position actually respects the flag. In the later check that returns true, the same happens: a1PosZ in that band returns true without caring whether b1.DidStartRunning() and b2.DidStartRunning() hold. The intent is clearly (A || B) && extra. I'll add parentheses around the two range tests and leave the bounds and the trailing conditions exactly as they are.

I could split each check into separate ifs, but wrapping the disjunction keeps the structure and the branch order intact, so it's the smaller change. Earlier branches in the else-if chain still take priority.

A test should place a1 at about -1.5 with isRedrawBall false and confirm that no third-umpire call happens. It should also set one batsman not running and confirm the check returns false.